The ffvhuff (Huffyuv FFmpeg variant) encoder definition still uses the old member names of the shared enums for option flags, general and threading capabilities, color formats and byte order. It also passes its option definitions with the old constructor parameter names. The shared model has moved to a new naming scheme, and the sibling encoders and decoders are being brought over, so this file is left behind and breaks the build. Please bring it in line so it compiles and reads like the others. What the encoder reports must not change: its pixel formats, options, defaults, ranges and capabilities stay the same.

Right now the ffvhuff encoder builds its description from a few private constants and two static tables. ConstFlags1 combines AvOptionFlags.EncodingParam with VideoParam. ConstGeneralCaps is GeneralCaps.DelayAutoDetection, and ConstThreadingCaps is ThreadingCaps.SliceThreads. The pixel format table pairs PascalCase ColorFormats members such as Yuv420P, Gbrp9 and Gray8 with Endian.None or Endian.LE. The option definitions use named arguments: defaultValueString on the non_deterministic boolean, and valueMin, valueMax and namedValues on the prediction method and context options.

The cause is a naming change in the shared model, not anything wrong in this encoder. The sibling files moving alongside it show the new vocabulary. AvOptionFlags uses Encoding and Decoding, GeneralCaps uses Delay, ThreadingCaps uses Slice, Frame and None, and Endian uses Unspecified, LittleEndian and BigEndian. ColorFormats members are now lower-case and follow FFmpeg's own pixel format names, so Gray8 becomes gray and Yuv420P10 becomes yuv420p10. The option definition constructors now take min, max and values instead of valueMin, valueMax and namedValues. The boolean definition probably takes defaultValueText in place of defaultValueString. Once the model renames land, every old reference in this file stops compiling.

I could add obsolete aliases to the enums and leave this file alone. That would keep two vocabularies alive across the encoder files, and the neighbouring files are already being switched to the new names, so I will rename here too. I will keep the named-argument style in the option definitions rather than switching to positional arguments. Named arguments keep these long constructor calls readable, and a reordered parameter list can't silently shift a value into the wrong slot.

The main thing to get right is that each rename maps one-to-one onto the member it replaces. The pixel format list has to keep its exact order and byte order. Each entry that was Endian.None becomes Unspecified, and each entry that was LE becomes LittleEndian. No format may be dropped or duplicated during the case change. Gray8 to gray is the one entry whose spelling changes beyond case, so I will double-check it. The prediction method range of 0 to 2, with named values left, plane and so on, stays as it is. So do the context range of 0 to 1 and the non_deterministic default of false with text "False". The summary comments keep their contrasts with ffv1. One says TryAllAvailableStreams is not set here, and another notes slice threads against ffv1's frame threads. These should be reread against ffv1's new declaration once that file is updated, since its capability constant is being rewritten in the same sweep.

Other work goes along with this. The enum and option definition types probably change in the model project, and every other encoder and decoder that uses the old names needs the same treatment. Some files also drop a using for the model's extensions namespace, which may be worth checking here. I also need to confirm that Delay and Slice have the same underlying values as DelayAutoDetection and SliceThreads had, so that serialized or compared descriptions don't change.

A test should pin down what this encoder reports through its base class. That covers the key "ffvhuff", the description, the general and threading capability values, and an empty hardware device list. It should also check the full pixel format sequence with the endianness of each entry. For the options, it should check each key, default, min and max, the named values of the prediction method, and that every definition carries the video encoding flags. Comparing against the values reported before the rename catches any member that was mapped to the wrong name.